In the employee screen, the quick-view panel that shows the selected employee's photo and a summary line (position, department, company, country, preferred communication method) reads the wrong data when the list is shown as cards. In card mode it either fails or shows values that don't match the card the user picked. The summary should always describe the employee currently selected, whichever layout is active.

Right now the code that builds the summary string always calls GetFocusedRowCellValue on this.grid.ViewGrid, the tabular view, to pull Department_Name, company_Name, Emp_Position_Name, Country_ID_Name and Preferred_Communication_Method_Name. When the user has switched to the card layout, the focused record lives in this.grid.CardView, so the values come from a view whose focus is probably stale or unset. The result is a mismatched summary, or a null being dereferenced by ToString(). The viewAsCard flag already says which layout is active, so I pick the view from it once as a ColumnView, which both grid and card views derive from. Then I read all five fields through that single reference. That is simpler than branching per field, and it keeps the later concatenation logic (position first, other non-empty fields joined with " - ") exactly as it is.

One edge case remains: a field whose value is null still throws on ToString(). That is not new, but it needs a look. A test should select a non-first card in card mode and check that the summary matches that card. It should also repeat the same check in grid mode.